The code-behind for the tabbed pages has sloppy naming and redundant expressions that make it harder to read and maintain. Examples are misspelled locals like `fontIconSouce`, throwaway names like `temp`, and verbose patterns repeated across pages. We want the code cleaned up so names are spelled correctly and describe what they hold. The pages must behave exactly as they do today.

In this page's constructor, the theme icon is built as a FontImageSource in a local misspelled `fontIconSouce`. It gets its size and a glyph based on `Settings.SelectedTheme`, its font family and colour as dynamic resources, and is then assigned to `ThemImage.Source`. `OrderInfoClick` pattern-matches the sender to a `WelnoLin.Views.CustomView.PancakeView` named `temp` and switches on its `ClassId`. Neither name tells the reader anything useful, and the misspelling is noise.

I am renaming only locals here, to `fontIconSource` and `pancakeView`. That keeps the change free of behavioural risk: the dynamic resource keys, glyph strings and `ClassId` cases such as "MyOder" stay untouched. That case string is misspelled too, but it probably has to match a ClassId set in the XAML, so changing it here alone would break the switch. I also leave `ThemImage` alone, since it is probably an x:Name in markup. The same sweep goes through the sibling pages, simplifying patterns like `(sender as X) is { } x` to a plain type pattern and dropping `== true` comparisons. No new tests are needed; the build and a quick manual check that theme switching and the order-info tiles still work should suffice.